Several scenario test classes each carry their own private copy of the same start-up helpers: loading game data over a fresh folder, starting the build from the loading scene, running "; "-separated commands, and stepping frames. The copies drift apart. Each should exist once, so every scenario starts the game the same way.

In EventRewardTests, KakaoButton and NaverStoreStart both call a private StartTheBuild. It hooks UnityEngine.PlayerLoop.LoadScene to Program.LoadScene, loads "LoadingScene" and then runs "frames 100". ShopAndCharacterTests does the same hook-and-load inline. BattleTests and BattleEndTests each define LoadGameData and Frames. The scenarios already run inside FreshGame's load context, so FreshGame is the natural home for these helpers as public statics. That keeps them inside the fresh load, which a separate utility class might not.

The shared StartTheBuild should only hook and load the scene. ShopAndCharacterTests follows the load with TapToStart commands and should not also get 100 frames. So in this file the "frames 100" moves into the callers: KakaoButton and NaverStoreStart each run it right after FreshGame.StartTheBuild. That keeps their timing as it is now. The local StartTheBuild is then deleted. No new test is needed. The existing Kakao and Naver scenarios should still reach the title and behave exactly as before.